Across the screens, warning and confirmation prompts open two different message dialogs. Some use the older `talsaNor`, and some pass an `EnumMsgIcon` value for the icon. This other-expense summary screen mixes both kinds. Every such prompt should open the same `talsaNorNew` dialog, so that users see one consistent warning box that still honours the confirm and bypass choices.

Today the two delete confirmations on `lvwOthExpSummary` build `talsaNorNew` with `EnumMsgIcon.MSGWarning` as the third argument. The save-error path opens the older `talsaNor` with `BraneNo.gstrErrWarnMsg` and the same enum. The other screens I am touching already pass the integer 2 for a warning. So the aim here is to make every prompt in this file open `talsaNorNew` with the same integer icon code. I am not changing the confirm or bypass logic. The code after each `ShowDialog` still reads `BraneNo.gblnWarningConfirmInd` for deletes and `BraneNo.gblnCanBypassWarn` for the error path. The new dialog needs a look to confirm that it sets both globals the way the old one did.

I am passing the literal 2 instead of keeping the enum because that matches every other call site. I should check that 2 means the warning icon in `talsaNorNew` and that an int constructor exists. Other screens that still call `talsaNor` need the same swap. A test should cover three things: the delete only runs when the user confirms, and a bypassable save warning clears `blnErrFlag` while a non-bypassable one blocks the save.